In the lost-lookup warning builder, the local list that collects the reported values is named `found2`. The name says nothing and sits awkwardly beside `found`, which is a different thing. Rename it to say what it holds, so the method reads clearly. Behaviour must stay exactly as it is.

The method first gathers rows and values into `collected`, with `found` used as the accumulator per key. It then builds a second list, `found2`, fills it from `collected` filtered to indices from 0 up to but not including `columns.Count`, maps each entry to a `LostLookupValue`, and returns it spread into a collection. The `2` suffix hides the difference between the per-key accumulator and the final list of lost values. That makes the comment about dropped indices harder to tie to what is actually returned. Renaming it to `lostValues` matches the element type and the method's purpose. I considered returning the projection directly without the intermediate list, but that changes the shape of the code more than a naming fix needs.

The filter, the projection and the return stay as they are. Nothing outside the method refers to a local name, so no other code has to change. The same kind of suffix rename is probably being done in neighbouring files, and that is worth keeping consistent. Existing tests should pass unchanged. The one thing worth pinning down is that an index at or past `columns.Count`, or a negative one, is still never reported.